In the pull request status code, the checks result is held in a local called `checked_`, and elsewhere a download failure sits in `failure2`. These names say nothing about what the values hold and make the status logic harder to read. Give them descriptive names without changing behaviour.

In the status method of GraftHosting, the result of GetChecksAsync goes into a local named `checked_`. The next line unwraps it into ChecksSummary `checks`, falling back to ChecksSummary.None when the call fails or the value is null. The trailing underscore is unclear, probably there only to dodge the `checked` keyword, and it reads as a typo next to `checks`. I'm renaming it `checksResult`. That says it is the HostingResult wrapper and sets it apart from the unwrapped summary. Escaping the keyword with `@checked` would work too, but it would still hide what the variable holds.

This is a pure rename. The condition, the `summary` pattern binding and the None fallback stay the same. The matching clean-up in the updater view model turns `failure2` into `downloadError`. The other ad hoc names also need a look. No new test is needed. The existing status tests, which cover a failed checks call falling back to ChecksSummary.None, should pass unchanged.